Several gameplay components have locals with names that hide what they hold, and the skull door script is one of them. In the door's grip check, the copy of the old grip count is called `tgrips`, which says nothing. The particle bursts also spell out `UnityEngine.Random.Range` in full on every call, which makes those lines long and noisy. I'd like this tidied so the grip-change check and the burst code read plainly. Behaviour must not change at all: same grip detection, same particle directions, speeds and timing.

In the door's update, the code saves the current `grips` into a local, resets `grips` to 0 and sets `allHandsFilled` to true. It then loops over `hands` and recounts. After the loop, `gripschanged` is set by comparing the new count with the saved one. The comment says `grips` counts hands that are not gripping, so it falls as hands fill. That makes the saved value's meaning matter, and `tgrips` does not say what it is. Calling it `previousGrips` makes the comparison read as "did the count move since last frame". Nothing else uses the local, so it is a two-line rename.

There are two particle sections: the repeating burst driven by `particleTimer` and `particleCounter`, and the one-off spray next to `MusicBrain.Play("death_WORLD")`. Both call `UnityEngine.Random.Range` several times in a line. Plain `Random.Range` reads better and matches the shorter style I want across these scripts.

The shorter form only works if `Random` resolves to `UnityEngine.Random` in this file. If the file also has `using System;`, the name clashes with `System.Random` and the build fails with an ambiguous reference. So I still need to check the usings at the top. If `System` is there and actually used, I keep the full name or add an alias instead of dropping the prefix. The overloads must also stay the same. `Random.Range(-1, 1f)` mixes int and float arguments and `Random.Range(0.05f, 0.125f)` takes two floats, so they resolve to the float overload. `Random.Range(15, 25)` has two int literals, so it resolves to the int overload, whose upper bound is exclusive. That was true before the rename and stays true; I am not touching the arguments, so the spread of speeds does not change.

This is part of a wider naming pass over other scripts, all pure renames of locals or a private method. In the shotgun, `posdeviation` becomes `angleDeviation`, and one cast is dropped where dividing by an int after a float cast already gives a float. In the snake head, `backDist` becomes `facing` and `changeTarget` becomes `prey`. In the shop clerk, `close` becomes `closest`, `diff` becomes `side`, and the two `b` flags get names that say what they mean. In the clerk part, `modified` becomes `wobbledOffset`. In the Sally baby upgrade, the private `FindSkele` becomes `HandOverBaby`, and its only caller needs the same rename. None of these changes what the code computes.

Since the change is meant to be a no-op, checking it mostly means the project compiles cleanly, with no ambiguous `Random`, and the door behaves as before. `gripschanged` should still be true exactly on frames where the number of non-gripping hands moves, and false when it stays the same. The burst spray should still turn by the counter with jitter and flip on even counts. Bling and blood should still go in opposite directions at the same speeds. A play-through of the door grip sequence and the opening is the most direct check.